The complicated master-file forms (frmTT23MF, frmVDMF, frmCAMF and the others) each expose MasterFile and Mode, but nothing ties them to a common contract. Calling code has to know each concrete form type. These forms should be usable through one shared interface, so a caller can set the master file and mode on any of them the same way.

Right now frmTT23MF declares Friend properties MasterFile, returning CMasterfile, and Mode, returning TELTANORSystem.ConstantsAndStructures.TELTANOREnumerations.DATA_FORM_MODE. They match the members of _IComplicatedMasterFile by name and type. VB.NET does not bind interface members by name, though. Each property needs an explicit Implements clause before the compiler counts it as the interface's MasterFile or Mode. So I add Implements _IComplicatedMasterFile.MasterFile and .Mode to both properties. Because the accessors keep their bodies, including the Set side effects, behaviour through the form reference does not change. I am assuming the partial class declares the interface elsewhere, and I still need to confirm that.

The sibling forms get the same treatment. Some of them, such as frmCVMF, frmPSImport, frmAIMF and frmBMFTMF, type Mode as QSSEnumerations.DATA_FORM_MODE, as the QSSSystem-qualified form, or as the bare DATA_FORM_MODE. For those I change the getter and the Set parameter to the fully qualified TELTANOR enum so the signature matches the interface exactly. Any caller that passes the QSS enum then needs a look. The best test is the build itself. After that, I should check that setting Mode through an _IComplicatedMasterFile reference on frmTT23MF still runs the form's existing Set logic.